The proforma invoice submission page, and many other pages and list items across the app, carry using directives for namespaces they never use. This leaves compiler and IDE warnings behind and makes it hard to see each file's real dependencies. The dead imports should go, with no change in behaviour.

The proforma invoice submission page imports DaltaLio.Views.Approvals, DaltaLio.Services.Http, DaltaLio.Models.Approval, and the Sales Return, Order and Transfer model namespaces. Nothing in the file appears to reference types from them, so they are probably leftovers from copying this page from another submission screen. Many other views carry similar leftovers, and one even pulls in System.Web.Services.Description. The goal is to shrink each file to the namespaces it actually uses.

Before dropping each directive I still need to confirm that no type, extension method or XAML code-behind reference resolves through it. DaltaLio.Services stays, and so do Models.Common, ViewModels.Common and the ProfomaInvoice models. The claim submission page also needs a look: its switch uses RequestStatus.Successful, which has to line up with the member RequestStatus actually defines (Success), so that case is corrected in the same pass. No new test is needed beyond a clean build and a quick check that submission still shows the success alert.